The client can only sign in to the controller with a user name and password or through SAML. Controllers that offer OpenID Connect or certificate-based sign-in give an "is not supported" error on the client. There is also no way to tell whether renewing a token needs the user. Every provider behaves as if it does, so a remembered password can't renew quietly. We need OIDC and certificate sign-in to work. SAML should get the login page the controller announces. Providers should also say honestly whether they can renew without user interaction.

Right now the factory on IdentityProvider maps a ProviderNameObject's Type to a concrete provider, and only "Credentials" and "Saml" are known. Everything else hits the ArgumentException. SamlProvider is built from the name alone, so the login URL the controller sends never reaches it. Nothing on the base class says whether renewing a token needs the user. Code that decides between a silent renewal and prompting has nothing to go on, and that is why remembered credentials don't help today.

I'm adding a virtual RequireUiAction on the base, defaulting to true. That keeps SAML and any unknown future provider on the cautious side. CredentialProvider implements IRememberMe and gets a RememberMe flag; it returns !RememberMe. The new OidcProvider, which lives in its own file and is built from the whole contract so it can take its endpoints and client id, returns true only when there is no refresh token. I prefer a polymorphic property to type checks at the call sites. The callers probably already switch on provider type in places, but spreading that logic further would make every new provider a hunt through the UI code.

In the factory, SAML gets its LoginUrl through an init-only property copied from the contract. OIDC gets the contract itself. "Certificate" maps to a new CertificateProvider. That provider holds the SecureCertificate the user picked and a private SignedData. SignChallenge signs details.Challenge, treating a missing challenge as an empty string, and passes the PIN and caching flag through. With a null PIN the certificate falls back to its cached one. A wrong PIN comes back as an ErrorMessageException from SecureCertificate, so I document that rather than catch it here. CreateAuthenticationContract adds the SignedData to the base contract. DiscardToken clears it because a challenge is good for one sign-in only. I ignore the force argument, the same way SAML does.

Edge cases to keep in mind: SignChallenge dereferences SecureCertificate with the null-forgiving operator. The caller has to set the certificate before signing, and I still need to check the UI flow does that. If DiscardToken runs before CreateAuthenticationContract, the contract goes out with null SignedData. That should lead to a rejected login rather than a crash. For OIDC, DiscardToken drops only the ID token and keeps the refresh token, so RequireUiAction stays false after a sign-in. Elsewhere I need the contract types to carry LoginUrl, Challenge, the OIDC endpoints, SignedData and IdToken. I also need the IRememberMe interface and the handlers that drive the browser flow.

Tests should pin down the factory mapping for all four types, including that SAML carries LoginUrl, and that an unknown type still throws. They should check RequireUiAction for credentials with RememberMe on and off, and for OIDC with and without a refresh token. For the certificate provider: after SignChallenge the contract holds the signature, after DiscardToken it doesn't, and a null challenge is signed as an empty string.